Two things in the HUD need fixing. When coins or pet points are awarded, only a single icon flies from the source object to its bar item, whatever the amount. It should be a burst of icons homing in on the "Coins" or "PetPoint" item, so the reward reads as a shower. Separately, the Friends button in the extended menu opens the wrong screen of the friends window. It should open the add-friend screen.

Today PlayFlyEffect maps the effect to a bar item name and a sprite name ("BoxGold" or "PetPoint"). It then calls FlyEffectManager.AddFlyEffect once, passing the screen positions of the source and the target. It returns that call's result as the flight time. The count argument only feeds an early return of 0. So a reward of any size shows one icon on a fixed path. I want to use PlayFlyEffectWithCount instead. It takes the UI camera, the source and target transforms, the count, and EffectCase.Attractor, so the icons home in on the bar item rather than travelling a set route. Because an attractor flight has no fixed duration, I plan to return 0f and say so in the summary. Callers that wait on the returned time to update the bar will then update at once. Those callers still need a look. The Component overload probably forwards to this one and keeps working. The sprite-name mapping goes away, since the sprite now comes from the effect setup and not from a name passed in.

The menu fix is a one-line swap. The FriendsBtn handler should call ShowAddFriendUI on UIAddFriend instead of ShowFriendUI. A test should check that the number of icons spawned follows count, that the icons end at the right bar item, that the method returns 0, and that the Friends button opens the add-friend screen.